The save data loses some state. A spawner's remaining charges reset whenever the camp is reloaded, an object's label disappears, and the daily quest (what it asks for, progress, refresh time) is not kept between sessions. Players lose progress or get extra spawns on every reload. These should survive a save and load, and older saves must still load cleanly.

Right now a saved camp object records its GUID, prefab, position, first name and whether the on-tap cost is paid. The player record holds camp objects, discovered items and event records. Nothing holds a spawner's charges, a label, or the daily quest. On load, creating an object probably resets its charges to the definition's starting value, so reloading refills every spawner. The quest manager is built from saved data when the home camp loads, so it needs a field to read from.

I'm adding a nullable int for charges rather than a plain int. Then an object without a spawner saves null, and a save made before the field existed also reads as null instead of zero, which would empty every spawner. The label record and the daily quest are references that are null when absent, which covers old saves too. When building the player data, I only read the quest if Game.Instance and its DailyQuestManager exist, since a save can run before the camp has been loaded. Tests should round-trip charges, labels and the quest, load an old save with none of these fields, and save with no manager present.